The SetData methods on the PP_PC_Wrapper controls take whatever node comes first in the document as the CONTROL element. If a caller passes an XmlDocument with an XML declaration or a comment before the root, that node is read as CONTROL, and loading the settings fails or goes wrong. SetData should find the CONTROL root however the document begins, and this should hold for every control in the wrapper.

Today SetData checks that xmldoc.ChildNodes.Count is above zero, then takes xmldoc.ChildNodes[0] as the control node and counts its children through ChildNodes[0] again. A document that begins with an XmlDeclaration or a comment meets that check, but child 0 is then the declaration or comment and not CONTROL. The sub-node count is then zero, so SetData returns "Incorrect xml structure!" before the loop runs. The document's own comments even warn about this. The fix is to use xmldoc.DocumentElement, which is always the root element. The empty check becomes DocumentElement == null, and the same node is used to count sub-nodes. I am not going to skip non-element nodes by hand, because DocumentElement already does that.

The same pattern appears in many controls' SetData, so each one changes the same way. The comments in GetData and the other builders, which say CONTROL must be the first child, need rewording to say it is the document element. A test should load a document with a leading declaration and another with a leading comment, and check that both give the same result as a plain document. An empty XmlDocument should still return the error.